The download request for the update service cannot be built by callers. Its serial number, product name, current version, update version and URL flag are never set. Callers need to create it with those values and get the right request type (plain download or download-URL).

Right now DownloadServerRequest only exposes getters over readonly fields such as m_SerialNumber and m_RequestUrl. Nothing ever assigns them, so every instance carries nulls and false. Its RequestType getter refers to RequestType.UrlDownload, which probably does not match the member the enum actually declares (DownloadURL). That needs a check against the enum, because it may be what keeps the class from compiling. Readonly fields can only be set in a constructor, so a constructor is the natural fix rather than settable properties. Sibling requests like CheckUpdateServerRequest and CheckLicenseInfoServerRequest get the same treatment for consistency.

The constructor takes all five values in the order the properties are declared, and requestUrl picks between Download and DownloadURL. I am not adding validation here; callers are responsible. A test should create one with requestUrl true and one with false, then check that each property returns what was passed and that RequestType matches the flag.